The brightness setting screen hard-codes the number 100 as the top of the brightness range. It appears in the default shown text, in the check that drops indicator values outside the range, in the clamp for the up/down step buttons, and in the text-box correction for values that are too large. Meanwhile, the hardware layer defines its own brightness maximum and uses it to invert levels. The UI limit should always match that maximum, so that the range is defined in one place and cannot drift.

Today this control repeats the literal 100 in four places. It seeds oldText from 100. Indicator_Changed returns early when IndicatorValue is below 0 or above 100. The step handler clamps value to 0..100 before snapping it to a multiple of repeatAddValue. The text-box handler rewrites any entry above 100 to "100". MachineControl already has BrightnessMax and computes the hardware level as BrightnessMax - brightness. If the two ever differ, the UI would accept or refuse values the backend disagrees with.

I'll replace each 100 with MachineControl.BrightnessMax instead of adding a local constant. A local constant would still be a second source of truth. The comparisons stay the same: strict less-than-zero and strict greater-than-max. That way both 0 and the maximum itself remain valid. The lower bound 0 stays a literal because nothing centralises a minimum. oldText keeps CurrentCulture and the over-range correction keeps InvariantCulture, as they are now. While I'm in the step code, the variable named mod actually holds a quotient, so I'll rename it to steps. Integer division still truncates toward zero, so a clamped value snaps down to the step. The text-box selection still uses Select(0, 3), which assumes three characters. That is worth a look if the maximum ever changes.

The sibling classes get the same treatment: the auto-level and display-type literals become named MachineControl values. Tests should pin down a few cases. IndicatorValue equal to BrightnessMax is applied, while BrightnessMax + 1 is ignored. Stepping past the top clamps to BrightnessMax. Typing a larger number yields the maximum as text. Snapping with step 10 still turns 57 into 50.